Before writing a value such as "设备单价" or "数量" to a Revit element, several grid handlers first check whether the element already has the parameter and add it if it doesn't. Each handler repeats that same ten-line check-then-add block by hand. I want one shared way to do this so the handlers stay consistent and are easier to maintain, with no change in behaviour.

Today each handler sets 有无参数.elemid and 有无参数.csmc and runs 有无参数 against cmdDataForm, msgForm and elementsForm. If 有无参数.gs comes back 0, it fills 添加参数.elemid, puts the name in 添加参数.csmc[1], sets csgs to 1 and runs 添加参数. The only things that vary are the element id string and the parameter name. The 设备单价 menu handler does this, and so do the two quantity-edit paths for dataGridView9 and dataGridView11, which use "数量". That is the same block three times, and a later fix to one copy could easily miss the others.

I'll pull the block into a private helper on the form that takes the element id and the parameter name. It has to keep the exact sequence, including writing to csmc[1] and not csmc[0], and it must not go further: the value write stays at each call site. One caller writes through 修改参数, the others through LookupParameter and Set, so folding the write into the helper would change those paths. Everything still goes through static fields on 有无参数 and 添加参数, so ordering matters as before. To check it, I'll run on an element without the parameter and confirm it gets created and then written, and on one that already has it and confirm nothing is added a second time.